The upgrade dialog's status rows are governed by a bare 4 in two loops: the one that binds the labels and the one that hides unused rows. If the row count changes, these loops can silently disagree with the label arrays. Both loops should follow the dialog's single status-row limit.

Today the setup loop binds widgets named La_BuffName1 through La_BuffName4, along with the matching "before" labels, into StatusNameLabels, StatusBeforeLabels and the related arrays. It runs while i < 4. HideStatusComponent also stops at a literal 4. The loops work only because the arrays and the widget names happen to come to four. Nothing ties those hard-coded bounds to the arrays' real size. If the count changes, you get either an index-out-of-range or rows that never bind or hide. I will bound both loops by DLG_Build_Upgrade.STATUS_COUNT_MAX. I still need to check that this constant is declared on the class as 4 and that the status arrays are sized from it, not from their own literal.

I prefer the shared constant over each array's Length. The loops index several parallel arrays at once, and one named limit keeps them all in step. With the value 4, behaviour does not change. The one-to-four widget suffix still comes from i + 1. A startIndex at or beyond the limit still hides nothing. A test should check that all four rows bind. It should also check that hiding from an index shuts off exactly the rows from that index up to the limit.